Saving a voucher runs posting (PostDXV.Post) even when saving the header or detail table fails. A failed save then leaves posted data in the database that matches nothing the user kept. Posting should happen only after both tables have been saved.

Right now the save path calls SaveData on the header table (phdxnvl) and on the detail table, then calls PostDXV.Post(), and only after that checks tbCtdata.Exception and the header tier's error. So posting runs whether or not a save threw. The fix is to move the call to the end of the success path, after AffectedRecords is set and dsDataSet.Tables["phdxnvl"].AcceptChanges() runs. A failure branch then never reaches it. I'd rather not wrap the call in its own combined exception check, because the existing branches already decide what success means. Placing the call after AcceptChanges ties posting to that same decision.

The other business object with the CtDC and Ct2DC tiers posts early in the same way and needs the same reordering. A test should force a detail save to fail with an oversized ma_vt. It should then assert three things: Exception is set, the changes are kept, and the already stored detail row for that voucher has not had ngay_ct posted.